The performance query in OrderService, GetPerformance, is hard to read because its local names say nothing. The parameter is dy1, the deserialized filter object is model1, the two result sets are res1 and res, and the list of fix rows is called fixamt. The last one sits right next to a decimal named fixAmt, so the two differ only by letter case. Please rename these to descriptive, conventional names so the method reads clearly and matches the cleanup happening in the other BLL services. Behaviour, the query logic and the shape of the returned object must stay exactly the same.

GetPerformance takes a dynamic request, dy1, and deserializes its objectEntity into model1. From that it reads branchId, operid and the start and end dates, and it reads the page index and page count from the request itself. It builds a three-way join over order detail, order master and user. When isPage is false it returns every row as res1. Otherwise it pages the results into res, then computes the order and sell totals and a fix list named fixamt, and returns all of these together. None of these names tells a reader what the value holds. The worst case is fixamt, the list of rows, next to fixAmt, the summed decimal, where only case separates two different things.

My plan is to rename within the method only. The parameter becomes dy, which matches what the sibling services already use for their dynamic input. model1 becomes entity, because it is the deserialized objectEntity. res1 becomes allRows and res becomes pageRows, which makes the unpaged and paged branches easy to tell apart. fixamt becomes fixes, which leaves fixAmt as the only name meaning an amount. The local parsed stays as it is; the other services are moving to that same name.

I am not restructuring anything. The two query blocks are near-duplicates and could share a helper, but that would change the code's shape, and this pass is only about naming. The other files being cleaned up at the same time follow the same approach. In those files I rename things like isInertOrOrderIdsOrderdetails, the audit-prefixed variables that actually filter Sale rows, and PascalCase locals that shadow their type names. I leave their logic alone there too.

Renaming a parameter in C# matters only if some caller passes it by name, as in dy1: something. Since the value is dynamic, a caller probably passes it by position, but I still need to search the controllers for a named argument before I rename it. The returned anonymous object has to keep exactly the same property names, because the front end reads them: rows, orderAmt, sellAmt, countFix and fixAmt. countFix and fixAmt are implicitly named members, which get their names from the locals, so I must not rename those two locals. rows is explicitly assigned in both branches, so renaming its source variable is harmless. The dynamic member reads, entity.branchId, dy.PageIndex and so on, are resolved at runtime against the JSON keys and are unaffected by renaming the variable that holds them.

Although dynamic bypasses compile-time checks on member access, a missed rename would not compile, because the old variable names would no longer be declared. Still, I need to make sure no reference to the old names survives, including the ones inside the try block.

A test should pin down that for a given branchId, operid and date range, the paged call returns the same totals, fix count, fix sum and row set as before, with identical property names. It should also check that the isPage false call returns a single rows property holding every matching row.